Ordinary pipes, the kind without fabrication width and height sizes, get no proper round opening where they cross a floor. The opening's size is not taken from the pipe itself. Such a pipe should get a round face opening as wide as its outside diameter, just as fabrication pipes are sized from their dimensions.

In the dimension provider, a cutting element in OST_PipeCurves reads FABRICATION_PART_WIDTH as the outer size and FABRICATION_PART_HEIGHT as the wall. A plain pipe has no fabrication width, so hext stays null and the opening has no usable size. Only the other categories use the outer diameter. I don't want to send all pipes down that outer-diameter branch, because fabrication pipes rely on the width/height pair. So I keep the fabrication read and fall back to MepCurveUtils.GetPipeOuterDiameter only when the width has no value. The thickness is still read from FABRICATION_PART_HEIGHT and will probably be null for an ordinary pipe. Whether a null thickness is handled downstream still needs a look.

The test model needs a plain pipe. I'll use id 25, vertical at x=25, y=5 from z=5 to 15, with an outside diameter of 0.33 and an inside diameter of 0.3, and no fabrication params. The test saves a reader report for the pair (25, 12) and runs the insert. It should pin down that exactly one opening comes out, that its symbol is "Round Face Opening", that it is placed at (25, 5, 9), and that its D equals 0.33 to three places.